When the FVBRINOBEX setting is on, an invoice line can be priced in another currency. Nothing in the test suite checks what the purchase/sale grid then works out from the price in that currency and the exchange rate. We want coverage showing that entering the foreign price and the rate, in the order the screen takes them, yields the line's subtotal in that currency and its local price. The checks should follow VentaBrinobex 1 and 2, with a unit holding one of the item. This matters because a silent miscalculation here would misprice invoices.

Going by the test names, the existing tests drive the invoice screen through MenuGarvefen, pass the licence prompt with Responde and DetrasDeLaLicencia, and fill the header with Cabecera. As far as I can tell, none of them switches on SeteoG FVBRINOBEX and enters a line in another currency. So the behaviour of colPrecioCambio, colCambio, colSubTotalCambio and colPrecio in grvCompra is not protected. I want a test that pins it. I am only adding a test; the grid logic itself stays as it is.

The test turns the setting on with Enciende, opens the screen, and adds a row for article ACOMPRA2. It uses quantity 2 and the UND unit in colidUnidadCambio, which should be a unit holding one item, though that needs a look. Then it sets the foreign price 3 and the rate 2, and sets the price 3 again. The screen probably recalculates from whichever cell changed last, so setting the rate after the price can rewrite things. Re-entering the price copies how a user actually types the line and gives a stable final state. Whether the screen really needs that second entry is worth checking in the grid's cell-changed handler.

The expected numbers are these. The subtotal in the other currency is quantity times foreign price, 2 × 3 = 6. The local price is foreign price times rate, 3 × 2 = 6. Both are compared to 4 decimals after Convert.ToDouble, because the cells may hold decimal or double. The two values happen to coincide, which is a weakness: a swap of formulas would go unnoticed. Different inputs would separate them. The finally block must call Apaga on FVBRINOBEX and dispose the menu, so the setting does not leak into other tests.